In Visual, the helpers that set the measure and arrange dirty flags are named as if they only run once during construction. They are also called after measuring, so their names mislead readers about when they run and what they do. They should be renamed to describe their real purpose.

Visual has two private helpers. InitializeDirtyLayout sets _isMeasureDirty to true, and InitializeDirtyArrangement sets _isArrangeDirty to true. The constructor calls both before InitializeLayout. InitializeDirtyArrangement is also called at the end of the measure path, after DesiredSize is computed, so that arrange runs again. Calling an "Initialize" method from the middle of measuring reads like a reset of state. The second name is also inconsistent: it says "Layout" but touches only the measure flag.

I'll rename them to MarkMeasureDirty and MarkArrangeDirty, so each name states which flag it sets and that it can be called at any time. This is only a rename. The bodies stay the same, and the call order in the constructor and after measuring stays the same. Both methods are private, so nothing outside this class should need updating, though a quick search for the old names is cheap. No new test is needed, since behaviour does not change. Existing layout tests should still pass.